In the exFAT code, the choice of the root directory's first cluster is written out separately in three places. One is the root directory offset calculation, one is the normal entry read, and one is the formatted-scan read. Each must prefer the configured ExFATRootDirectoryStartCluster override when it is set and otherwise use the volume boot record's value. The copies differ in form and could drift apart, so a future fix might land in one path and not the others. The selection should be defined once, so all three paths always agree on which cluster is the root. Behaviour should not change.

Right now the same decision is written three times. The offset calculation starts with _volumeBootRecord.Value.RootDirectoryFirstCluster minus 2. It then overwrites that with ConfigurationSettings.ExFATRootDirectoryStartCluster minus 2 when IsExFATRootDirectoryStartClusterSet is true. The ReadAllEntries call and the ReadAllEntriesFormattedScan call each make the same choice inline as a ternary and cast the result to uint. The logic matches today, but it is spread out. An edit to one copy, such as extra validation of the configured cluster, could easily miss the other two, and the directory listing and the offset would then point at different clusters.

I'll add a private read-only property on the class that returns the ternary cast to uint, with a short comment saying the setting wins over the boot record. All three places will use it, and the offset path becomes that property minus 2L. I prefer a property to a helper method because it is a stateless read of existing fields, which matches how the other values nearby are read. I keep the cluster heap comment at the offset site, because the subtraction of 2 belongs to that calculation and not to choosing the cluster.

One edge case needs attention. Before, the subtraction happened in the original type of each field, before any uint conversion. Now it happens on a uint. Subtracting 2L promotes the value to long, so a cluster value below 2 still goes negative instead of wrapping around. A value that does not fit in uint, if the setting's type allows one, will probably now be truncated on the offset path, so the setting's type is worth checking. A test should check that, with the override set and unset, the computed root directory offset and the cluster passed to both entry readers come from the same source and match the earlier results.